There is no test showing that browsing for a database from the main window opens it and remembers it as the default. The test dialog helper cannot type a file name into an open-file dialog either. The browse path should be covered, so that regressions in loading tables or saving the default setting get caught.

The Dialogs helper already answers queued prompts. An answer beginning with "=" puts text into an input box's text box and then presses OK, but only when a text box exists. A file dialog has no such text box, and its accept button may not be labelled OK. So the helper needs a fallback. When there is no text box, it should write into the dialog's editable combo box, the one with DropDown style that holds the file name. It should then press whatever the form's AcceptButton is, instead of assuming OK. Pressing the AcceptButton also suits input boxes, probably without changing how they behave.

The test builds the databook, clears the DefaultDB setting and strDBFilename, and shows the main form. It checks that the table list starts empty, queues "=" plus sDb, and clicks btnBrowseDB. It should pin down two things: DefaultDB now equals sDb, and lstTables holds three tables.